In tutorial battles the mulligan screen always appears, even for a new player who has not reached the battle that introduces it. The mulligan should stay hidden in tutorial battles until that battle, so that players meet the mulligan only when the tutorial leads them through it.

Today IsMulliganOn returns the negation of debugDisableMulligan on the card game asset. Apart from that debug switch, the game type is never considered, so a tutorial battle shows the mulligan just like any other battle. I want the debug switch to still win first. Non-tutorial games should keep the mulligan. For a TUTORIAL game, the mulligan should show only if TutorialManager reports MULLIGAN as a progressive feature unlocked in an earlier battle, or if the current TutorialBattle lists MULLIGAN in battleTutorialFeatures. I keep the gate inside this getter rather than in each AddMulliganCards override so that every subclass sees the same answer. I also guard against a null battle and a null feature list.

Besides this, the battle that brings the mulligan needs its confirm button kept shut until its stage with PRESS_BUTTON_MULLIGAN_CONFIRM opens it, which TutorialManager now handles. A test should walk a new player through both tutorial battles and check that the mulligan shows only where it is introduced.